The config class that stores ippserver settings spells the Mongo collection name "ippserver" as a literal in four places: the small-business cached read, the ordinary cached read, the key write, and the empty check. A sibling config class does the same with "config_pm". If one occurrence is renamed or mistyped, reads and writes quietly go to different collections and settings seem to vanish. The collection name should be stated once per config class, so that every access in a class is guaranteed to hit the same collection.

Right now every method in this class fetches its collection through MongoDbClient.GetDatabase().GetCollection<BsonDocument>("ippserver"). That covers the small-business path that caches FindOne under SmallBusiness.StaticUid, the normal cached read, the setter that does Update with Query.Null or Insert when FindOne is null, and the emptiness check. All four copies agree today, so nothing is broken. The weakness is that nothing keeps them in sync. The setter's comment says it updates the same first document that FindOne reads. That only holds if both calls resolve the same collection name.

I plan to add a COLLECTION_NAME constant to the class, set to "ippserver", and use it in all four places. The sibling class that uses "config_pm" gets the same treatment with its own value. I considered a shared helper that returns the collection. That would also change how errors are caught around the GetDatabase call, so I'm keeping this purely a rename of the literal. The constant must keep the exact current strings. Otherwise existing deployments would start reading an empty collection, FindOne would return null, and that null would be cached until the TTL expires.

I should search the project for any other "ippserver" or "config_pm" literals outside these classes, such as migrations or admin tools, and decide whether they should reference the constant. A test should write a key through the setter and read it back through the cached getter on the same collection, and confirm the empty check reports false afterwards. Behaviour should be unchanged.